Typing a whole number too large for an int (for example 99999999999) into the add box and pressing the change button crashes with an OverflowException. Such input should be ignored quietly, the same way non-numeric text already is, so the user loses nothing.

Today btnChangeNick_Click accepts txtAddText when it is non-empty and matches an optional minus sign followed by digits, then hands the text to Convert.ToInt32. The pattern limits the characters but not the size. A long digit string passes the check, and the conversion throws OverflowException. That exception propagates out of the click handler. The existing comment already admits this. The wanted behaviour for any rejected input is "do nothing", so an out-of-range number should fall into the same branch as bad text.

I'm keeping the regex and adding int.TryParse to the same condition. The parsed value then becomes add directly, and I drop Convert.ToInt32. I considered swapping the regex for TryParse alone, but TryParse accepts surrounding whitespace and a leading plus sign, which the pattern rejects today. Keeping both leaves the accepted set as it is, minus only the values that overflow. Values at int.MinValue and int.MaxValue should still parse.

The start-value logic for the first input after a clear stays as it is. The other dialogs have the same regex-then-convert pattern, so they get the same guard. A test should type a huge number, press the button, and check that nothing changes and nothing throws.